The project fails to build because several type names, including Appointment, KeepAlive, Company, Contact, CustomForm and Required, now resolve to more than one type across the imported namespaces. Every file should compile again with each name pointing at the type it meant before. The build must work, and nothing should change for users, such as how forms are saved or synced.

This helper imports several Ixnovik namespaces. With the current set of types, the bare names Appointment and KeepAlive are probably ambiguous here. KeepAlive now exists under both Ixnovik.Services and Ixnovik.Constants. I prefer a using alias at the top, pointing Appointment at Ixnovik.Databases.Models.Appointment and KeepAlive at Ixnovik.Services.KeepAlive. Dropping an import or fully qualifying every use would touch more of the file. Which KeepAlive the file actually uses still needs a check against its call sites. Another file imports Ixnovik.Constants and aliases KeepAlive the other way, so the two must not be mixed up. The same kind of fix is needed in the view models, cells and macros, where Company, Contact and CustomForm get qualified and some stale usings go away.

The calls to formData.Save and AppointmentFormData.Save currently pass toCloud: true by name. The binding of that name to the Save in use probably needs a look, so I pass true by position, which gives the same value. The order has to stay the same. formData is saved before its Id is copied into FormDataId, the status is "P" and then "V" with ReviewedTime, and PublishNow still runs after submission. A build of the whole solution is the main check. After that, a submit-and-review test should confirm that both records persist with cloud sync enabled.